The shop code still refers to its catalogue types by short, meaningless names. This file uses OCI for a catalogue product, VCI and ZCI for chest and bundle products, and XCI for a content entry, and the same kind of names run through the shop state, the shop config and the bundle dialog. A reader cannot tell what a variable holds without tracing the type back to where it is defined. The shop code should use descriptive type names everywhere, with no change in behaviour.

The method here reads the rotation state for a slot, takes the product in that slot and leaves early for any product type other than bundle or chest. For a chest it casts to VCI and turns on IA with the "shop.bundle.goodchance" text. For a bundle it casts to ZCI and colours AA with the client frame colour. It then empties OA and UA and places each XCI child through AddContentItem. None of this logic has a problem. The only trouble is the type names, which say nothing about what the types are.

I am renaming the types at their declarations across the project: CatalogueProduct, ChestProduct, BundleProduct and CatalogueEntity, along with ShopConfig, GameTimer, ShopTimedProductsState and the rest. Every use site has to follow. Adding aliases or wrapper types would leave two names in circulation, so I am not doing that. The renames also have to reach the shop config's Validate and GetRarity and the bundle dialog's PFF and AddItem. That dialog casts the same way and depends on KF.KA having an entry for every product. Member names, switch arms, casts and control flow stay exactly as they are. The fields and properties keep their [Json] attributes and names, so saved data should be unaffected. The BUF key arguments do not change either.

Other obscure names in this file, such as MEI, AVA, IA and PA, are outside this pass and I am leaving them alone. The check is that the project builds with none of the old type names left. A test should pin down that a chest and a bundle each still put one item per content entry into the correct row. It should also pin down that a serialized shop state loads back unchanged.